In the export form, dragging a library block over the panel no longer gives any drag-over feedback. The preview also stops auto-scrolling while a library operation runs. Both handlers exist but nothing calls them. The drag-and-drop and scrolling behaviour should work again.

OnLibraryDragOver takes a DragEffects.DragOverEventArgs and works out panel offsets. OnPreviewScrollTick checks m_eLibraryOperation on each tick. Neither has a Handles clause, and probably nothing connects them with AddHandler, so they never run. The nearby handlers show the pattern this form follows: ProcessDrop is getting Handles BlockDragHandler.DragStop, and many button and label handlers are getting Handles clauses. So I attach these two declaratively in the same way. Drag-over goes to BlockDragHandler.DragOverY, and the scroll tick goes to ScrollTimer.Tick.

There is a clash to settle. OnScrollTimerTick in another partial file currently handles ScrollTimer.Tick, but its body disables ResizeEndTimer. It is being moved to ResizeEndTimer.Tick, which leaves ScrollTimer free for OnPreviewScrollTick. I still need to check that any AddHandler calls for these events are removed, or the handlers will fire twice. I also need to confirm that BlockDragHandler and ScrollTimer are declared WithEvents. A test should drag a block and check that drag-over runs, and that the preview scrolls only while m_eLibraryOperation is not None.